The shared-memory code that saves trader entitlements does not build: the cleanup closes a stream under an unclear name that resolves to nothing. Traders should also be written in a dependable trader order, so the same data always produces the same file.

The save routine loops over objTraderEntitlementDictBase.Values and sorts them with OrderBy(x => x.TraderID). For each trader it writes Branch padded with '\0' to 30 characters. The comment says this ordering is what makes the output repeatable. I plan to sort by TraderIdSort instead. I'm inferring that TraderIdSort is a sort key on TraderEntitlementModel that keeps TraderID's order where TraderID alone would not, for example if TraderID is text and sorts lexically. That still needs a look. I'll keep the existing comment, because its intent does not change. Near the end of the file, the final close calls ?.Close() on an unclear identifier. The stream the code opened is probably fileStream, so I close that and keep the null-conditional form.

Other files in CommonFrontEnd.SharedMemories need matching fixes. One compares SenderID to BoltMember instead of BoltSender. Another calls .ToString() on the rounded ConditionPrice. That same file also matches UserMemberId against InstMember instead of SourceMember. A test should save the same entitlement data twice and check the files are byte-identical. It should also check that traders come out in the expected TraderID order, and that cleanup works whether or not the stream was ever opened.